Several test classes for the player each carry their own private copies of the same helpers: a loop that waits for a condition with a timeout, a way to find a free loopback port, and the code that launches I264Server.exe under mono. The BitTorrent server tests and the content server tests both repeat this, and the new-movie notification tests probe for a port by hand. The copies drift and make the tests longer to read. One shared home for these helpers is wanted, so each test class uses the same behaviour.

In BitTorrentServerTests the class has its own private FreePort. For UDP it binds a UdpClient to loopback port 0. For TCP it starts a TcpListener, reads back the port and then stops it. It also has a private WaitFor that polls every 100 ms until a deadline, 60 seconds by default. The constructor builds a ProcessStartInfo for "mono" by hand. It quotes the full path of I264Server.exe under the application base directory, then passes the folder and five ports, with standard output redirected so it can check for "Listening". ContentServerTests repeats WaitFor and the same mono launch almost word for word.

I am moving these into a shared module, TestSupport, holding WaitFor, FreePort and StartMono. Because it is a module, the members are reachable without qualification, and the call sites stay short. StartMono takes the exe name, the argument string and a flag for redirecting output. It prepends the quoted path from the base directory itself, so callers pass only the arguments. The argument string therefore drops the first placeholder and renumbers the rest. The port calls stay in the same order, with the seed port still UDP. The behaviour of FreePort and WaitFor moves over unchanged, including the 100 ms poll and the timeout message.

ContentServerTests and NewMovieNotificationTests need the same switch. The notification tests replace their inline TcpListener probe with FreePort(False). ContentServerTests also drops its private MessageOf in favour of a MessageOf on the fixture, which still needs a look. This change adds nothing to test, so the check is simply that the server tests still start the server, see "Listening", and pass as before.